The installer looks for CryMesh and CryTIFF plugins under names it builds from the installed package's name. That name does not always match the plugin file names in the Tools folder, e.g. "xNormal_3_17_5_CryMesh_64.dll". When it doesn't, the plugins go unfound and are quietly skipped. They should be found and installed whenever they are present.

Today the loop over the "_CryMesh_" and "_CryTIFF_" keywords builds each filename as installedPackage.package + "_" + fixedVersion + keyword + bit + Extension, then checks whether that file exists under ToolsPath. If the package name differs from the file prefix, for instance in case ("XNormal" against "xNormal"), the lookup misses. Because a missing plugin is skipped rather than reported, nothing gets installed and nothing explains why. File.Exists on Windows is probably case-insensitive, so the name may differ in more than case; I'm not sure.

This class already has PluginPreFix, the prefix it uses to find these plugins. Building the name from that same prefix keeps detection and installation consistent. I won't normalize or lowercase the package name instead. PluginPreFix has to end with the separator, since I drop the explicit "_", and I still need to check that. A test should check that a Tools folder containing "xNormal_3_17_5_CryMesh_64.dll" gets that plugin picked up.